The encryption service can only keep encryption keys in its in-memory cache. Some callers need a key that is never held in memory and is read from secure storage each time it is used. While this option is added, the encryption key settings are being tidied up, and the data cache's encrypt and decrypt paths must keep building and behaving exactly as they do today.

The data cache builds an EncryptionKeyStorageSettings object in both its decrypt and encrypt paths. It passes the storage key "CacheEncryptionKeyStorageKey", the RemoveFromCacheOnAppTermination strategy and a scope from GetStorageScope(key), using the named arguments storageKey and cachingStrategy. I am adding a caching strategy that never stores the key in memory, so the encryption service will skip writing to _encryptionKeyCache both when it generates a key and when it reads one from secure storage. At the same time the reset loop is switched from clearing the UntilReset strategy to clearing RemoveFromCacheOnLoggedIn. I am also renaming the constructor parameters to key and encryptionKeyCachingStrategy so they match the Key and EncryptionKeyCachingStrategy properties the service reads. That rename breaks the named arguments here, so both call sites in this file need updating.

Only the argument names change. The storage key string, the RemoveFromCacheOnAppTermination strategy and the scope stay the same, so keys already stored are still found. Any other callers that use named arguments probably need the same fix. A test should check that a cache value encrypted before the change still decrypts, and that a key using the never-cache strategy never lands in _encryptionKeyCache.